The level-7 test in LevelTests checks arrows, health and stamina, but it never checks that the enemies are there or that they can see the player. A level that loads with its enemies miscounted, or with them targeting nothing, would pass. The test should catch both.

Right now the level-7 test selects level 7 through GameManager, waits 0.1 and then goes straight to the arrows text and the health and stamina sliders. Nothing confirms that the enemy counter is filled in or that an enemy's FieldOfView has been pointed at the player. That setup probably runs in the enemies' own start-up code after the scene loads, so 0.1 may not be enough for it to settle. I'll lengthen the wait to 0.3 rather than poll, which keeps the test in the same simple scripted form as the others.

I want two pins after the wait. First, EnemiesCountText reads "2". Second, the playerTarget of Enemy1's FieldOfView is the same object as Player.transform, checked with Assert.Same so that it's a reference check and not merely some transform. The existing arrow and slider assertions stay as they are. The fixed count of 2 assumes level 7's layout, which is worth a look if the level changes.